The complex singular value routines size their workspaces too small. When singular vectors are requested, the real workspace for the complex SVD is under the amount LAPACK requires, and the complex workspace for the generalized SVD (with outputs u, v, q) is also short. Too-small workspaces can make LAPACK fail or write past the buffers. Both should be sized to LAPACK's documented minimums.

When vectors are wanted, the complex SVD allocates rwork as 5 * minmn * minmn + 5 * minmn. That formula depends only on min(m, n). LAPACK's zgesdd documents its minimum as minmn * max(5 * minmn + 7, 2 * max(m, n) + 2 * minmn + 1), which also grows with max(m, n). The current size is short even for a square matrix: m = n = 3 gives 60 instead of 66. For tall or wide matrices the gap grows, because the old formula ignores the long dimension. I'm replacing it with the LAPACK expression and rewriting the worked example and the growth comment to match. The jobz 'N' branch (7 * minmn) and the integer workspace of 8 * min(m, n) already match, so they stay as they are.

The generalized SVD computes lwork as max(3n, max(m, p) + n). The documented minimum for zggsvd is max(3n, m, p) + n, so n has to be added after the max, not only to the m/p term. For m = 4, n = 3, p = 2 the current code gives 9 and LAPACK needs 12. The shortfall is probably the cause of any silent corruption seen when 3n is the dominant term.

For tests I'd run the complex SVD with vectors on strongly rectangular inputs such as 100×3 and 3×100, plus a small square case. I'd also run the generalized SVD where 3n exceeds m and p. Each result should reconstruct the input to within tolerance, with no LAPACK info error.